Changing the password from the app currently puts the email, the current password and the new password in the request address. They should travel in the request body, as the login and sign-up requests now do. Also, when the request fails, the loading overlay just disappears and the user is told nothing. They should see an error message instead.

Today the change-password handler builds a GET address to user_accounts.aspx with fn=ChangePassword and escaped email, newpassword and password values, then calls GetStringAsync. The catch discards the exception and only hides the loading page, so a wrong network state or server error looks like nothing happened. I want the three values sent as a FormUrlEncodedContent POST body, keeping only fn=ChangePassword in the address so the server still routes by function name. The login and new-account screens are moving the same way, so this keeps them consistent. PostAsync doesn't throw on a bad status the way GetStringAsync did, so I chain EnsureSuccessStatusCode before reading the content; that keeps the old behaviour where a failed status lands in the catch rather than being shown as an "Info" alert. Form encoding handles escaping, so I drop the manual Uri.EscapeDataString calls. Null text fields still become empty strings.

In the catch I name the exception and show its message in an alert after hiding the overlay. The server side probably needs to read these fields from the form rather than the query string; I need to check how user_accounts.aspx reads them. A test should pin down that a password change still succeeds and that no recorded query string contains the email or either password.